PrizeTier hides broken claimed-tier data. When the claimed list is null or too short, it treats the tier as unclaimed and quietly grows the list on claim, so bad save data never gets noticed. It should read and write the player's list by tier index directly, so any bad data shows up.

Right now IsClaimed returns false if GetClaimedPrizeTiers() gives back null or a list no longer than index. ClaimPrize swaps a null for a new list and pads it with false until it reaches index before setting the flag. That looseness hides the real question: whether the player data really holds one entry per prize tier. It also lets ClaimPrize save a list whose length depends on which tier was claimed first. The same kind of silent guard is being removed in other places too. I'll have IsClaimed return GetClaimedPrizeTiers()[index] directly. ClaimPrize will take the stored list, set its entry to true and pass it to SaveClaimedPrizeTier.

The catch is that a null or short list now throws instead of reading as unclaimed. So I still need to check that PlayerDataManager fills the list for every tier on new and loaded profiles. Probably old saves need a migration there rather than a patch inside PrizeTier. A test should pin down two things on a correctly sized list: IsClaimed matches the stored flag, and ClaimPrize flips exactly the entry at index and saves a list of the same length.